ConditionNodeViewModel carries an unused field, filterJobManger (a misspelled JobManager), and a using for CampaignEditor.Jobs that only that field needs. They are dead weight. They also tie the view model to the job infrastructure, which gets in the way of building it in plain unit tests. Drop them.

ConditionNodeViewModel declares a private JobManager field named filterJobManger next to its CancellationTokenSource and dictionary manager. In the parts of the class I'm touching, nothing reads or assigns it. Cancellation appears to go through _cts. Before deleting it I'll search the rest of the class to confirm it has no reference. Once it's gone, the CampaignEditor.Jobs using has nothing left to serve, so it goes too. I'm deleting rather than renaming the typo, because a correctly spelled unused field is still an unused field.

The motivation is that new tests create ConditionNodeViewModel through CommonInstanceContainer and drive it directly, setting OpenedLocalEntityType and reading PropertyNames, PresetNames and GetConditionNodeByName. Behaviour should not change. The tests should pin that down: opening the Campaign entity type yields the expected property and preset names, and date-typed nodes still resolve by name.